The dinosaur presenter misbehaves in two timing situations, and neither is covered by tests. First, when every video takes a little while to load, later clips in a safari get skipped: the screen never turns on for them, even though each load alone is well within the allowed wait. Second, when a scene puts up a second caption less than 15 seconds after the first (as the Brontosaurus safari does), the first caption's fade-out dims and hides the new title. Each clip should play, and every caption should stay visible for its full time.

Two causes live in the presenter. StartPlaying adds Time.deltaTime to waitingForVideo while the video is not ready, and compares it to maxWaitTime. Nothing resets that counter between clips, so short loads add up until a later clip trips waitedTooLong and is treated as never ready. The fix is to zero the counter whenever StartPlaying begins. Whether waitedTooLong also needs resetting per clip is worth checking. The caption code starts a fade-in at 0.1 s and a fade-out after 8 s for both text meshes, and the second fade-out hides WorldText when it completes. A caption placed sooner than 15 s later is still hit by those older tweens. I keep the two fade-out tweens and kill them before a new caption starts. I do not change the timings, because the fade-in and fade-out are meant never to overlap for a single caption.

In this test file the safari helper is hardcoded to the T-Rex. I give PresenterInSafari a dino name parameter that defaults to "TRex", so existing callers stay unchanged and a new test can load the Brontosaurus scene.

The first test makes every load on the stub media player take 45 frames, then walks three clips. For each one it requires the screen to turn on within 8 seconds and off again within 15, and labels the turn-on failure with the clip index. The second test loads the Brontosaurus safari and waits for any title. It then waits for the title to equal the dino's name, and asserts that this comes 13 to 15 s after the first, so the overlap really happens. After six more seconds the name must still be shown and the Titel TextMesh alpha must still be 1. That is well past the old fade-out start, so the hide on completion is covered too.